In the debtor/creditor statement serialization, the local that builds the flag byte from OnlyOpen, OnlyDue and skipBlank is named `none`. The name suggests "no flags" when it actually holds the combined bits, which misleads anyone checking the wire format against the comments. The three places that build this byte should use a name that says what the value is. The bytes sent must not change, because the server reads exactly this layout.

In three places this file builds the same kind of byte. It starts at 1 if OnlyOpen is set, adds 2 for OnlyDue, and in two of the three also adds 4 for skipBlank. It then writes the result with reuse.write((byte)...). The nearby comments describe it as a flag byte and give examples, such as 3 for open plus due and 5 for open plus skip-blank. Yet the local is called `none`, which reads as though nothing is set, or as though this were a placeholder slot. That is easy to confuse with the real placeholders next to it: the writeByte0 calls that fill the o_hist, runInBackground and group/filter slots.

I'm renaming the local to `flags` in all three blocks and leaving everything else alone. I considered folding the three copies into a shared helper, since the code clearly invites it. But the first block has no skipBlank bit, and a helper would also touch the order in which the stream is written. A plain rename changes no behavior and can be checked by eye. It also matches the same kind of cleanup in other files, such as `sec` becoming `options` for the crud option byte and `first` becoming `changed` for the posting bit mask.

The edge cases to watch are about exactness. The additive arithmetic (`+=`) stays as it is, the cast to byte stays, and the write order of surrounding fields must not shift. A test should serialize each statement type for every combination of OnlyOpen, OnlyDue and skipBlank. It should confirm the flag byte comes out as 1, 2 and 4 summed, with 3 and 5 as spot checks, and that the full byte stream matches the output from before the rename.